The self-test methods RunClientTest and RunBsTest in the config service console host each build a ChannelFactory for IConfigService with a BasicHttpBinding. They use it to call the service, but the factory, and the channel it creates, is never closed or aborted. Whether the calls succeed or throw, these communication objects are left open until garbage collection. Because the tests can run repeatedly against the host, each run should release its client-side WCF resources when it finishes, on both the success and the failure path.

Right now each test method declares its ChannelFactory<IConfigService> inside the try block, creates a channel against GetUri(), sends a ClientConfigRequest, and on any exception logs "Error running tests: " through StockTraderUtility.Logger. Nothing ever closes the factory or the channel. The factory is scoped to the try block, so a catch or finally clause can't even reach it. That is the root cause: the object has no cleanup point.

I'll move the factory construction above the try in both RunClientTest and RunBsTest and add a finally that calls factory.Abort(). Aborting the factory also aborts the channels it created, so I don't need to keep a separate reference to the client proxy. I'm choosing Abort over Close deliberately. Close can throw if the channel has faulted, which is exactly the situation the catch block handles. A throwing Close inside finally would escape the method, and the existing comment says RunBsTest is meant to run after RunClientTest even when the first one errors. For a throwaway test client, a graceful shutdown handshake isn't worth that risk. Constructing a ChannelFactory with a BasicHttpBinding and no endpoint configuration probably doesn't throw, so keeping it outside the try shouldn't change behaviour.

Nothing else in the file needs to change. To verify, I'd run both tests against a reachable service and against an unreachable URI. In both cases the factory should end up in the Closed state, and neither method should throw out to its caller.